Two accessibility announcements in the editor and chart upload screens are wrong. In the level editor, the playback command group offers the "new note/lyric/event/zone at playhead" commands only in the stats view, where they make no sense, and omits them everywhere else. On the upload form, a text field or dropdown is named by its own value, so the user hears "My chart: My chart" instead of "Title: My chart". Both should be fixed and covered by tests.

The playback command list in the editor handler checks `current_editor_state == STATS` before appending NewNoteAtPlayhead and the other creation commands. That is the reverse of what is wanted: the stats view cannot create anything, so the check has to be a not-equals. The existing test covers piano mode but never reaches the stats view. I will move the editor into STATS, open the group, and press Up from the start. The last item heard should be the tooltip toggle, which pins down that nothing follows it.

LabelFor reads the selectable's own visible text first and only then its parent's. An input's text and a dropdown's caption are its value, so the value wins over the real label. Taking the parent's text would still pick up the control's own text, since the control sits under that parent. Instead I will walk the parent's children, skip the control, and take the first sibling with visible text, then fall back to the localized key. The upload test never gave the dropdown a caption or the title field visible text, which is why the bug stayed hidden. I will add both, then assert that confirming the title announces "Title: My chart". Other expectations, such as those in the offset and collections tests, probably shift too and need checking.